The nested helper types inside FTCircuit have meaningless names like _c162_, _c164_, _c165_, _c169_, _c16a_ and _c176_. That makes the drawing-layer, auto-attribute display, component list and parts-list code hard to read and review. Readers have to look up each class to learn what it holds. These types should carry descriptive names that say what they represent, used consistently everywhere they appear. Behaviour must not change.

Right now the XML reader builds FTCircuit._c169_ as the drawing-layer container and fills its Layers array with _c165_ entries. XMLReadAutoAttribDisplay returns a List of _c164_ built from visibility, index and text-style values. Other code does the same with the other opaque names. The circuit constructors create _c162_ as the component collection, _c176_ holds the parts-list settings, and _c16a_ backs a page-view field. Nothing in these names says what they are. Comments elsewhere even have to describe _c169_ as the place where layer 0, the frame layer, is set up.

I'll give each type a name that matches its job: ComponentList for _c162_, AutoAttributeDisplay for _c164_, DrawingLayer for _c165_, DrawingLayerSet for _c169_, PageViewInfo for _c16a_ and PartsListConfiguration for _c176_. I'll also rename _c163_ to CircuitModuleItem. This is a pure rename, so every declaration, constructor, field, parameter, local and comment that mentions the old names has to follow. That includes the XML reader, the FTCircuit fields and constructors, the ComponentList constructors with their type check in the copy constructor, FollowStackedConnector, and the attribute-text methods.

The [XmlType(TypeName = "C")] attribute on the component list stays as it is, so the serialized element name for that class probably does not change. The other renamed types still need a look for XmlType or other serialization attributes that might depend on the old class names. The test I'd want is a round-trip: load an existing circuit file and check that the layers, the auto-attribute display entries and the parts-list settings come back as before. A clean build is also needed, to confirm no stale reference to an old name is left.